When a model file is saved as UTF-8 without a byte order mark, loading it and saving it again adds a BOM at the start of the file. An unchanged model should round-trip byte-for-byte, so a file that has no BOM must still have none after saving.

At present, when serializationResult.Encoding is null, the loader takes streamReader.CurrentEncoding after a Peek and keeps it for saving. For UTF-8 input that is probably an encoding instance that emits a preamble, whether or not the file had one. So a BOM-less file comes back from a save with EF BB BF at the front. The round-trip test does not catch this, because it compares File.ReadAllText, which strips the BOM.

I want to keep CurrentEncoding in every case except one: the reader detected UTF-8 and the file does not start with a BOM. In that case I use new UTF8Encoding(false). To decide, I check that the stream is at least 3 bytes long and that the first byte of the file is 0xEF. This is a loose check, since it reads the whole file again and looks at only one byte. It is good enough for this format, though, because XML text should not begin with that byte otherwise. Other encodings pass through unchanged. The test should compare the sample and the copy with ReadAllBytes so the BOM is counted. The diagram comparison can stay text-based for now.